The row and child list type (XP) that the layout code walks reports its element count through a method named Eba(). The name says nothing, sits oddly next to its get(i) accessor, and makes every loop over layout.zT() harder to read and review. The count accessor should be called size(), the usual name for a list's length, and every caller should use it. Layout, baselines, line breaking, stretching and operator handling must behave exactly as they do today. This is a naming cleanup only, so it must not move any box.

This group box's layout code reads its rows through layout.zT(), which returns an XP. It counts them with Eba() and fetches each one with @get(i). The same pattern runs through the file. It appears in the multi-pass row placement in the layout method, the single-row special cases in the ascent, baseline and superscript-line finders, IsTextOnly, LargestFontSize, the line-breaking check and the splitting loop, and both stretch queries. Eba() is the only way any of them learns the length, so readers have to know that an unclear name means "count" before the code makes sense.

The fix is to give XP's count accessor the conventional name size() and move every caller over. I am not adding a Count property or a wrapper next to Eba(). Two names for one thing would leave half the code on the old one, and get(i) already follows list conventions, so size() completes the pair. The new method must return the same value Eba() did, with no caching and no change in meaning. The XP definition itself needs the rename. Probably nothing else depends on the old name, but a build across the whole project is what confirms it.

The rename has to reach everywhere Eba() is called, not just this file. Other files need it too: the crossout notation code and the per-child loops elsewhere, the table alignment code checking for at most one or exactly one element, the operator box reading text-node lists from us() with a null guard before the count and a list from dD() without one, the enclose-style code testing for more than two, three or four children and at least one or two rows from HV(), and the spacing code that counts non-REZ children and walks backward from the end. Each of these uses the count in a comparison, such as greater than zero, greater than one, equal to one, at most one, or as a loop bound. Each comparison has to stay exactly as written, with only the method name changing.

Some edge cases make "purely mechanical" easy to break by accident. The splitting loop in this file says rows are re-read on every pass so that a row inserted at i + 1 is visited next and can be split again. The loop condition must keep calling the accessor on each iteration rather than holding a count taken beforehand. The comment there still uses the old name and is worth a look. Zero rows must still take the != 1 branch in the ascent and baseline finders, so the ascent becomes half of ET() and the baseline is Unset. The width pass must still produce 0 for an empty group. The second row loop starts at j = 1, and that start point has to stay.

I also notice that the call sites spell the element fetch both as get and @get. That is a separate inconsistency and I am leaving it alone. Folding it into this rename would make the change harder to check as behavior-neutral.

For testing, the main point is that layout output does not change. Useful cases are an empty group, a single-row group where ascent comes from EU() plus GT() of the row and the baseline and superscript line come from the row, and a multi-row group with an "id" row and a row wide enough to be split more than once, which exercises the re-read loop bound. A table with one labeled row, and an operator whose text-node list is empty, would cover the other callers' zero and one boundaries. Box positions, widths and baselines should match what the current code produces.